The command queue and the response line buffer are both sized at 200 entries, and that number is written out by hand in many places. It appears in the array declarations, in the queue insert, flush and shift routines, in the clearing of the line buffer, and in the parsers that check the total number of lines. If anyone changes one buffer size, the other hard-coded loops and guards silently drift out of step. The result is index errors or truncated parsing. Each buffer's capacity should be defined once, and every place that depends on it should follow automatically.

Today there are two separate fixed-capacity structures, and both are sized by a bare 200. PutInCommandQueue walks CommandQueue while slots are occupied and c < 200. FlushQueue clears slots 1 through 200. RemovedFromQueue shifts entry c+1 down into c for c < 200, then blanks slot 200 field by field. On the line-buffer side, ClearMyComData loops until c > 200. ParseRepeaterTable, ParseRPRresponse and ParseFrequencies each proceed only if TotalLines < 200. The arrays are declared with 201 elements so that index 200 is valid. Nothing connects these numbers to each other.

The two 200s mean different things. One is how many commands the queue holds. The other is how many response lines are buffered. A single shared constant would tie them together just as wrongly as the literals do. So I'm adding two constants in Declarations: maxQUEUE for the command queue and maxCOMMANDLINES for the Lines buffer. The arrays become maxQUEUE + 1 and maxCOMMANDLINES + 1 so that index max is still addressable. The declaration comment about 201 slots and indices 0 to maxQUEUE already describes that. In this file I then replace each literal with the matching constant. Queue routines get maxQUEUE, and line clearing and the parser guards get maxCOMMANDLINES. Keeping every comparison operator exactly as it is matters. The queue shift stays strictly less than max, because it reads c + 1. The flush stays less-or-equal. The parser guards stay strictly less than. That way behaviour at the current size is unchanged.

An existing edge case remains. PutInCommandQueue stops at c == maxQUEUE even if that slot is occupied, so a full queue probably overwrites the last slot. I'm not changing that here. I'm also not touching the index 0 slot, which the 1-based loops skip. Any other file that loops over CommandQueue or Lines with a literal 200, such as the code that fills Lines and counts TotalLines, still needs a look. It should use the same constants.

A test should set both constants to their current values and confirm identical behaviour. That means filling the queue to capacity, then flushing and shifting so the last slot ends up blank. It should also check that a parse with TotalLines equal to maxCOMMANDLINES is skipped, while one below it is processed. Changing one constant should not affect the other structure.